The scope-tracking collector base reads each node's error flag through a runtime cast to the compound-node interface. A node type that does not implement that interface compiles fine but fails with a cast error during collection. Such a mismatch should be caught at compile time instead.

Right now both EnterNode and ExitNode cast `node` to `Zenletia.Common.AST.ICompound` to read `IsError`. The generic parameter T is only loosely constrained, so the compiler cannot vouch for the cast. A subclass instantiated with a non-compound node type would throw an invalid-cast exception the first time a node is visited. I want `node.IsError` to resolve directly on T. That probably means tightening T's constraint to require the compound interface, or otherwise making `IsError` reachable from T's declared type. Either way the failure moves from runtime to compile time. Every subclass and every use of this base then has to satisfy the stricter bound, so I still need to check those other sites. Relying on the runtime cast everywhere and simply documenting the requirement is the weaker option, because it keeps the crash possible.

The logic itself stays as it is. An erroneous node opens no scope. An erroneous `SclUnit` still goes through exit so it closes the package scopes its children opened. `nodesWithoutScope.Remove(node)` still short-circuits the exit. Tests should pin down three things: an error node leaves the scope stack unchanged, an error `SclUnit` still unwinds its children's package scopes, and non-error nodes enter and exit as before.